Copying an image to the clipboard from the preview window does not work on Mono: when another program tries to paste, nothing usable arrives. This affects both the edited image and the unmodified original. Pasting elsewhere should reliably give the image, as it does on Windows.

In PreviewForm, both copy paths (the edited image decoded with FromDataUrl, and the original file at _request.MediaPath when the media is not a video) wrap a new System.Drawing.Bitmap in a using block and then pass it to Clipboard.SetImage. The bitmap is disposed as soon as the block ends. The WinClipboard helper is getting the same fix, and the reason it gives is that under Mono the clipboard reads the image only when another program pastes it. By that point the bitmap is already disposed, so the paste fails.

I'll keep the new Bitmap as the step that detaches the image from the stream or file. This lets the source stream and Image still be disposed, which keeps the file unlocked. I'll drop the using on the copy and hand it straight to the clipboard, which now owns it. Each copy leaks one bitmap, which is acceptable because copying is user-driven. A test should check that after a copy the source file can be opened for writing, and that the clipboard image can still be read after the method returns.